The example needs a test suite that plays each job in section 8 of PLAN.md through the real scene, the way a player would. Today the scene and its text dump get in the way. The compact-screen layout is applied only once, at startup, so menus opened later come up in the full layout. Ranking rows that a scroll view clips away still appear in the dump, and filled rows are not told apart from blank ones. A cleared star row reads as empty. Cut-object resources differ between scene builds. Tests and the command-line host should be able to wait in seconds and get the same scene and output every time.

The scene builder is the one place both the command-line host and the new tests go through, so it has to give them the same scene every time. Right now the host calls SmallScreen a single time after Build and then hands control to EngineHost.Run. That call sends ButtonSettingForIphone and LayoutForIphone to whatever GameObject.Find returns at that moment. A menu that is not found then, Menu_Result most likely, never gets its compact layout. Worse, the unguarded SendMessage probably throws when the lookup comes back null. Tap, Swipe and Escape also step EngineHost.Frame directly, so nothing can reapply the layout while the game runs.

My fix is to keep the compact-screen choice as a static switch and route every step through one Frame wrapper. That wrapper advances the engine and then, if the switch is on, reapplies the small-screen layouts. Both lookups become null-conditional, so a missing menu is skipped instead of failing. Frames will stop early once EngineHost.QuitRequested is set, so a quit in the middle of a wait does not keep stepping a world that is shutting down. Wait converts seconds to frames by rounding at 30 per second. The host uses Wait for its startup pause and for "wait", in place of EngineHost.Run, so there is a single stepping path. Build resets the switch to false because the tests all run in one process against one static world. Without the reset, one compact test would leak the layout into the next.

The text dump only checks that an element's screen position falls inside the screen. A RankingContents row scrolled outside its EX2D_ScrollView's ScrollViewSize still counts as visible. I will walk up to the nearest scroll view and require the element to sit within half its size on each axis. That test gates both buttons and fonts. Ranking rows will collapse into one "(rank name score)" entry. The rank comes from the visible text, or else from the sprite under RankIconLocator. Rows with neither a rank nor a name are counted into a single "(n empty rows)" note instead of noise. A StarsIcon whose stars are all inactive will read "none" rather than an empty string.

The cut-object resources are built twice. BuildResources uses varied heights, depths and colours. The other builder then creates white boxes with depth 1 after Seal(), which quietly replaces them with different shapes. One helper will build them the same way in both places, and it runs before Seal in the second builder.

Two scene details also need fixing. The trail camera's Camera is disabled at build time, and I will leave it enabled. TrailCamera probably switches it itself, so forcing it off up front likely hides what that component is meant to show. The two desks move up by 50 and start inactive, probably so they stay out of the way of the dish and the swipes until the game turns them on. That still needs a look against GameRules to confirm who activates them.

The tests should pin down the following. A compact-screen session keeps Menu_Result in its compact layout even when it opens late. A run without the switch after one with it goes back to normal. Ranking rows outside the scroll view do not appear in the dump, and blank rows are counted rather than listed. A stars row with nothing active reads "none". The dish has the same cut-object shapes in either build. Every job test should also check that EngineHost.ErrorCount stays at zero.